Several Direct3D11 graphics source files import namespaces they no longer use, such as the Command.Basic, Commands and Commands.Compositing namespaces. The unused imports clutter the files and hide their real dependencies. The files should import only what they use and still compile.

This file still imports SeldaVik.Command.Basic, SeldaVik.Graphics.Direct3D11.Commands, Commands.Compositing, Commands.Compositing.Inputs and Effects.Resources. It probably uses none of their types directly anymore, so the imports only suggest a coupling to the command layer that isn't there. I'll drop those five and keep Core, Core.Collections, Core.Graphics, Graph.Interface, Compositing, Effects, Runtime.Graph and the SharpDX imports. Removing a using can change how a name resolves, and I still need to check whether any short type name in this file was coming from one of the dropped namespaces. If it was, the build fails, or an ambiguity shows up somewhere else.

The sibling file gets the same cleanup, losing Command.Basic, Commands and LayerRenderer.DepthStencil. In another file the name EffectPass seems to clash between SharpDX.Direct3D11 and our own Effects namespace, so I'll add an alias that pins EffectPass to SeldaVik.Graphics.Direct3D11.Effects.EffectPass. No behaviour changes. The check is that the solution builds cleanly, with no new ambiguous-reference errors, and that the existing rendering tests still pass.